The Loudspeaker, Room, NetworkVoltage and loudspeaker-type members have cryptic short names: w, z, aa, y, t, u, az_ on a loudspeaker, bo on a room, c on a voltage, and rr.av_ and rr.aw_ for the type catalogue. The application tests have to use them too, and a reader cannot tell what an assertion checks. The members should be renamed to say what they hold, such as the loudspeaker's position, gain, transformer and tap, mute state and the level at a point. The tests should then read clearly again. Behaviour must stay exactly the same.

Loudspeaker today exposes public fields named w for the type, z and aa for the x and y position in metres, y for the gain in dB, t and u for the transformer and tap keys, and az_ for muting. Its own doc comment has to spell out these letters to explain them. The room's method for the band levels at a point is bo, the voltage's value is c, and the loudspeaker-type catalogue lives under EASEAddress.rr, with av_ for all types and aw_ for the one chosen last. In these application tests that gives lines like `l.z` and `l.aa`, or `room.bo(5, 4)`. Anyone reading them has to look up each letter before the assertion makes sense.

There is no bug here. The need is readability. I am renaming to meaningful names: Type, X, Y, Gain, TrafoKey, TapKey, Muted, IsArranged for x, GetLevelsAt, Volts, and LoudspeakerTypes.All and LoudspeakerTypes.LastChosen. The room's helpers get the same treatment: bc becomes GetFloorArea, bw becomes CellTouchesFloor, and the noise's bd_ becomes Levels. I am leaving the fields as public fields rather than turning them into properties. Properties would make this more than a rename. It would also change how callers that pass these members by reference, or persist them, behave, and the point is that nothing observable moves.

One awkward spot is the Loudspeaker constructor. It takes parameters x, y, z, where z is the height, and it used to assign `this.z = x` and `aa = y`. After the rename it reads X = x, Y = y, Height = z. That is clearer, but the parameter z is still the height, not the old field z. I need to make sure the assignment follows the new names and does not swap the coordinates. Likewise, the old bool field named x clashed in spirit with the parameter x. Renaming it to IsArranged removes that confusion.

In this test file the edits are mechanical and keep every expected value. The frequency-response test uses GetLevelsAt and Muted. The hexagonal-row test collects Y values. The rotated-layout test checks the spread in X. The ceiling-grid test checks X and Y against the 0.625 grid. The 100 V test checks TrafoKey and TapKey and reads the type catalogue through LoudspeakerTypes.All. The speaker-properties dialog test checks TapKey "6W". The mapping-snapshot test compares GetLevelsAt against the snapped result.

Beyond this file, the project tests that save and reload a room need the same renames, and so do Room, Loudspeaker, the GLL metadata method for trafo and tap keys, and every other caller. That includes the UI forms and the serializer, which I still need to check for any member named by string. If persistence wrote field names via reflection, a rename would break old project files. That needs a look before I rely on the compiler alone.

The tests themselves should stay semantically identical. They should still pin the on-axis level of 90 − 20·log10(1.8) dB, the +10·log10(1.5) dB for a 1.5 W tap, and the 10·log10(6/1.5) rise after setting 6 W. They should also pin negative infinity for a muted speaker and the save/load round trip of type, position, gain, trafo, tap and mute. If they all pass unchanged apart from names, the rename is behaviour-neutral.